The data set editor presenter is out of step with the current model. It calls members the model does not seem to offer: a helper that shows all attributes, a writable ExecutedSQL, an attribute cache keyed by ObjectKey, a three-argument AttributeSort, a per-entity OperationType and a RefreshPreviewDataPermissions setting. Some of its rules are also wrong. The preview should refresh when the eSpace changes only if the query reads multi-tenant entities. A settings change should refresh it only when automatic refresh is turned on. The presenter needs to build again and behave this way.

The presenter leans on several things the model no longer matches. ExecuteEditDataCommand calls targetDataSet.ShowAllAttributes(). SetTestQuery assigns dataSet.ExecutedSQL directly. The cache and the key lookup use attributesCache and pair.Value.ObjectKey. The sort helper builds AttributeSort with a three-argument constructor. RefreshForESpaceEntities filters on e.OperationType != QueryOperation.Read. OnSettingsPropertyChanged listens for RefreshPreviewDataPermissions. I want each call to use what the model actually provides, and I want to fix the two refresh rules while I'm there.

For edit data I don't want to add a convenience method to the model just for this. The attributes that matter are the preview attributes of the table's root operation, so I walk targetDataSet.Table?.RootOperation?.PreviewAttributes and set IsVisible on each one. If there is no table or no root operation, the null-conditionals fall back to an empty sequence, so the command does nothing instead of throwing. The EditData references inside this namespace are probably ambiguous, so I fully qualify them as ServiceStudio.EditData.DataSetEditDataUtils. For the executed SQL I go through executedSqlProperty.SetValue rather than plain assignment. ExecutedSQL probably has no public setter, but I still need to check that.

SelectLeadingAttributes currently sorts by Position and keeps taking attributes while each one's data type matches the source attribute at that index. That indexing can run past the source's attribute list, and it does not reflect what the user sees. What I actually want is the hidden attributes that trail the shown ones. So I order by DisplayOrder descending and take while !IsVisible, stopping at the first visible attribute. If every attribute is visible the result is empty. If none is visible, all of them come back.

The refresh rules change meaning. When the eSpace's tenant or user provider changes, only data from multi-tenant entities depends on it, so the check becomes EffectiveIsMultitenant. The no-rows message handling is moving to the same property. For settings, the only change that should force a refresh is IsAutomaticRefreshPreviewDataEnabled being turned on. The existing condition already requires the setting to be true, so turning it off does not refresh.

The cache is now currentAttributes, keyed by view key, with values exposing Key. The reverse lookup still relies on FirstOrDefault over pairs returning a default pair, so an unknown object key yields null. The sort helper now builds AttributeSort from CombineSources, sets Sort, and points at the attribute through SetOriginalAttribute(target.FullNameInScope), which is how the data set's own sorts refer to attributes. The callback also has to return ret. If AddLocal never runs the callback, the helper still returns null. Alongside this, the pending-change code elsewhere needs a CreateAttributeViewKey that maps a database name back to a view key. SetAttributeChanges, which relies on a sort-attribute design, moves out of the build, and unmapped changes are no longer rendered into the row.

Tests should check the following. Edit data makes every preview attribute visible and tolerates a data set with no table. SelectLeadingAttributes returns exactly the trailing hidden attributes in descending display order. An eSpace change refreshes only when some used entity is effectively multi-tenant. Toggling automatic refresh on refreshes the view, while other property changes do not. The created sort carries the requested direction and the attribute's full name in scope.